The AGMA specific film thickness that the rating reports for a gear pair comes out wrong. This is because the roughness filter cutoff wavelength defaults to zero. The 0.8 mm cutoff of AGMA 925-A03 should be the default, so the ratio gives a sensible value without extra input.

The property DOUT holds the filter cutoff wavelength L_x of the flank roughness. It has no initializer, so it defaults to 0. The AGMA film thickness ratio follows 925-A03: lambda = h / (sigma·sqrt(2 b_H / L_x)). With L_x = 0 the denominator blows up, and the specific film thickness the rating exposes (MLUT) is driven to 0. The fix is to give DOUT a default of 0.0008 m, which matches the standard's 0.8 mm cutoff. I prefer this to special-casing zero inside the formula, because an explicit value set by the user still wins. I also add a comment saying what the number is.

The test builds the example pair and runs one analysis. It finds the lowest point of single contact (RUUT with EVG.DT). It checks that the film thickness there (USDT) equals the minimum film TAB, since the film is thinnest at that point. It then checks that MLUT equals TAB / (YVUT·sqrt(2·TLUT/0.0008)), with TLUT as the half contact band, and that MLUT falls in a plausible 0.1–10 range. That range would fail under the old zero default.